The data-error warning on the kanban screen lists mistakes for greige dyeing dispatch, greige dyeing receipt and lace inspection, but it says nothing about finished-goods warehouse-in (成品入库) or warehouse-out (成品出库). When those records exceed their limits, the user gets no warning. The same warning should also report those two categories so the errors get noticed and fixed.

The warning text is built by checking a series of string lists one by one. These include matSendTotalOverRunList, arrangeReceiveMatScrapList and matReceiveTotalOverRunList. For each list that is not empty, the code appends a Chinese heading and then every entry, with '\n' and '\r' between lines. The message is shown only when dataMistake is non-empty and com_tabControl.SelectedIndex is 2. Finished-goods warehouse-in and warehouse-out discrepancies are probably already collected into matInvTotalOverProList and matOutProductTotalOverProList elsewhere, but they are never folded into dataMistake, so nobody sees them. I still need to confirm that these lists are declared and filled before this point, and that they are never null, because the checks here call Count directly.

I'll follow the existing pattern exactly: one line per list, with headings "成品入库数据有误：" and "成品出库数据有误：" placed after the lace-inspection block. That keeps the output format consistent. Pulling the repeated logic into a helper would be cleaner, but it would also touch the working lines around it. A test should fill each new list and check that its heading and entries appear in order. It should also check that empty lists add nothing and that no warning appears on any tab other than index 2.